Every confirmation dialog opens a NoticeDialog without saying what it asks. Each place therefore depends on its bound DataContext for the prompt text. Every "are you sure" confirmation, such as clearing a location or territory, should show the localized "Are you sure" question reliably.

Today ClearLocationExecute and ClearTerritoryExecute build a NoticeDialog with the parameterless constructor. They set only Owner and DataContext = this, then act on the dialog result. Nothing passes the question text, so the prompt probably comes from whatever the view model exposes through binding. That is fragile, and it is duplicated across many view models. The dialog now takes its message parts through the constructor, and I plan to use that explicitly at each call site. For these two methods I pass congregationData.ProgramUI.AreYouSure as the main text and string.Empty for the other two parts, which keeps the plain yes/no question.

I leave Owner and DataContext as they are, so any other bindings and the way ShowDialog's nullable result is handled stay unchanged. The other call sites get the same treatment. They use whichever context object each view model holds, such as appContext or mainViewModel, so I have to check that each one exposes ProgramUI.AreYouSure. A test should confirm that the dialog shows the localized text and that declining still leaves the location and territory untouched.